Entities whose definitions carry inventory loadout attributes get no store behaviour in the simulation today. Their loadout is never set up when they spawn, and nothing advances store state each tick. Stores and inventories should be initialized from those attributes and kept updated during simulation, like other attribute-driven features such as progression and trickle.

The simulation maps attribute types to lists of entity initializers: aggro, camouflage, entity mode, progression, trickle and so on. Separately, it keeps an ordered list of processors that run each tick. InventoryLoadoutAttributes has no entry in the initializer map, so spawned entities never get a store component built from their loadout. No store processor is registered either. I'll add a map entry that uses StoreInitializer<Sim>.CreateInitializer(this). It follows the factory pattern of ProgressionInitializer and TrickleInitializer, which need the sim instance, rather than the static Initializer field that aggro uses. I'll also register a StoreProcessor.

Processor order probably matters. I'll put StoreProcessor after ActivationGroupProcessor and before PowerGridProcessor and TrickleProcessor. That way activation state is settled before store logic runs, and any resources the store spends or grants are visible to trickle and power grid in the same tick. Whether that dependency really holds still needs a look at the store code. A test should spawn an entity that has a loadout, check that its store state is initialized, and check that a tick updates it.